The wrap namespace's Java-style collection wrappers carry many methods that nothing in the project calls any more. Examples are Vector's capacity constructor, isEmpty, setElementAt, insertElementAt, removeElement, contains, indexOf and firstElement, and the hashtable wrapper's size and keys. This dead surface makes the wrappers harder to read and maintain. Trim them down to what callers actually use, without changing behaviour for the remaining members.

Vector derives from a List-like base and exposes thin Java-style forwarders such as size, addElement, elementAt, removeElementAt, removeAllElements and lastElement. Alongside these sits a batch of extra forwarders: a capacity constructor, isEmpty, setElementAt, insertElementAt, removeElement, contains, indexOf and firstElement. The hashtable-like wrapper has a similar surplus in size and keys. As I prune dead callers elsewhere, I need to know whether any of these are still referenced. Examples are the world map warp-list code, which iterated with size and elementAt, and the touch-check list. My working assumption is that the ones I'm dropping have no callers left, but that still needs a project-wide search before I delete them. A compile is the real check.

I only delete members and leave the ones still in use untouched, so their behaviour is unchanged. With keys gone, nothing needs the non-generic ICollection type, so the System.Collections using goes too. Callers could instead use the base-class members like Count and Contains directly, so removing the aliases costs nothing. There is nothing new to test. A clean build plus a quick run through the screens that use Vector and the hashtable wrapper is enough to pin down that nothing relied on the removed names.